When two units that a scene has just built from their templates talk at that scene's camp, with no save loaded in between, the Talk job breaks. The approach and greeting lines should name both characters. The Greeting should be recorded as dialogue each has had with the other, and no errors should be raised. Today this first-camp conversation does not work, although it works once a save has been loaded.

When a unit is made from its template, the Util setup fills in fresh dictionaries for familiarity, friendship and romance, plus skill and bio details. It never initializes `nicknames` or `dialogueHad`. A unit loaded from a save probably gets those from the saved data, so the gap only shows for units fresh from templates. At camp, the Talk dialogue has to swap -NAME- and -CHAR2- for the right names, which probably consults `nicknames`. Afterwards it records "Greeting" through `dialogueHad`. With both dictionaries null, those steps probably fail and report through `Host.Errors`.

I'd rather create the two dictionaries empty next to the others in template setup than add null checks at every read and write. That keeps every unit in the same shape whichever way it was made. It's worth checking other paths that build units in case they skip these fields too.

The test takes Ann and Bo with a Talk job, gives it approach and greeting lines that use both placeholders, and advances to the next scene. It then asserts the approach text "[Ann walks up to Bo.]". After clicking through and running frames, it checks that Ann speaks "Hello, Bo. I am Ann.". It also checks that `getDialogueHadWith` gives exactly one "Greeting" in each direction, and that `Host.Errors` is empty.